The system-type assignment loop in the forms code holds the dropdown choice in a variable called `tempSystemType`. The name hides the fact that it is the user's selection, which may be null for "Random". As part of a wider naming cleanup, give it a name that says what it holds, with no change in behavior.

Right now the loop reads the selected SystemItem's SystemType once into `tempSystemType`. For each system in `_quadrantControl.Selection` it copies that value into `systemType`. If the value is null, which means "Random", it draws one from Universe.GetRandomSystemType using `_gameData` and the quadrant type. The "temp" prefix says nothing about this. A reader can't see that null stands for "Random", or why the value is copied rather than reassigned. Reassigning it would make every later system in the selection reuse the first random draw.

I'm renaming it to `selectedSystemType` so it reads as the untouched user choice, with `systemType` as the resolved value for each system. I considered dropping the outer variable and reading the list inside the loop, but that would repeat the cast for every system. Nothing else depends on the name. Behavior stays the same: with "Random", a multi-system selection can still end up with mixed types, and that is what a test should check.